The login operation handlers read response parameters by bare byte numbers such as 148, 144, 149, 139, 135, 19 and 20. This is hard to read and easy to get wrong. They should name each parameter instead, so the handlers stay correct and readable when parameter codes are checked or changed.

The registration handler pulls three values out of a successful response. It casts parameter 148 to LoginReturnCode, reads 144 as the login string and 149 as the game reference. It then passes all three to UnityEvents.EvtUserRegistered. The numbers carry no meaning on their own, and the comment even calls the code "from 148". The login and recover handlers repeat the same literals, so a reader cannot tell they share one parameter set. I'll index by ParameterCode.LoginReturnCode, ParameterCode.Login and ParameterCode.GameRef. The (byte) cast stays, since Parameters is keyed by byte.

I need to confirm that each enum member really has the value the literal had. If one differs, the handler silently reads the wrong key or throws. The same members serve the sibling handlers, along with Method, LoginMethod, FacebookId and VkontakteId there. I'll reword the comments that quote numbers. A test should send a response with those keys and check that the event receives the same code, login and gameRef as before.